The codebase mixes single-line `if` statements without braces and implicit `var` declarations with braced, explicitly typed code. This is a style cleanup across the add-in's files. Every conditional body should sit in braces, and types should be stated explicitly. The goal is consistent, easier-to-extend code, with behaviour left unchanged.

In this class, `GetPostList` bails out with a bare `if (!ret.OK) return;` when the post-list request fails. `PostSend` sets `PostList[i].IsSend` through an unbraced `if (i >= 0)` after `GetSelectedIndex`. Both work, but brace-less one-liners make it easy to add a second statement that silently falls outside the condition. The same pattern appears throughout the project's other classes: lesson, user, paper, danmu, problem results and subjective replies. So I'm applying one rule everywhere rather than fixing this file alone. Elsewhere I'm also replacing `var` with the concrete type, such as `RainUser`, `SubjQuesReplyInfo` and `ObservableCollection<PaperQuizInfo>`. This file has no `var` to touch.

This is purely mechanical. The early return on failure stays. The `i >= 0` guard still protects against the -1 not-found index, and no logic moves. I'm not turning these into ternaries or early-continue rewrites, because that would alter the code's shape beyond the style goal. Existing tests, if any, should pass unchanged. A useful check is that a failed request still leaves `PostList` untouched, and that `PostSend` with an unknown id still does nothing.